The supported-filetypes table for textures no longer builds. It still refers to the old `BitmapEncoding` member names (`Bmp`, `Jpeg`, `Gif`, `Png`), but the enum in `Cad.Materials` now uses uppercase names. The table needs to use the current names so the plugin compiles again. Each extension must still map to the same image format, so that BMP, JPEG-family, GIF and PNG textures keep being recognised.

`SupportedFiletypes` is a static list of `FileTypeDescription` entries, one per extension. Each entry pairs an extension with an optional mimetype and a `Cad.Materials.BitmapEncoding` value. Only PNG carries a mimetype. The four JPEG spellings (`.jpg`, `.jpeg`, `.jpe`, `.jfif`) all map to a single JPEG encoding. The entries name `Bmp`, `Jpeg`, `Gif` and `Png`, and the `BitmapEncoding` members are now probably `BMP`, `JPG`, `GIF` and `PNG`, so the table fails to compile. This is one of several renames across the codebase. Elsewhere `BitmapEncoding.Unknown` has gone and callers fall back to `default(BitmapEncoding)`, which suggests the enum was restructured rather than only recased.

I will rename the members in place and leave the extensions, the mimetypes and the table order unchanged. Adding aliases on the enum would hide the mismatch rather than fix it. I still need to check which member `default(BitmapEncoding)` now resolves to, because an unrecognised file ends up with that value. If it equals `BMP` or another real format, unknown files would be silently mislabelled. A test should confirm that each listed extension, including `.jfif` and `.jpe`, resolves to its intended encoding. It should also confirm that PNG keeps its `image/png` mimetype.